Splitting a circuit into parts always renames each part to the circuit name plus "-1" to "-n". When an earlier split already produced those names, the new parts end up with the same names as existing circuits. Split parts should get unique names within the project instead.

Right now the split loop clones the circuit with CloneCircuit, then overwrites the clone's CircuitName with circuit.CircuitName + "-" + (i + 1). It does this with no check against the project. If the circuit was split before, or someone already named a circuit that way, the part gets a name another circuit has. My understanding is that CloneCircuit probably gives the clone a free name already, so I only need to avoid overwriting it when the suffixed name is taken. A fuller renaming scheme, such as searching for the next free suffix, would mean more naming logic than this fix needs.

I check for a clash with circuit.Project.ActiveCircuits(true, null), comparing names case-insensitively. I still need to confirm what the arguments to ActiveCircuits mean. I also need to check whether parts created earlier in the same loop show up in that list. If they don't, two new parts could still collide. Tests should cover a first split, which gives -1..-n, and a second split of the same circuit, which gives no duplicate names, including names that differ only in case.